On a first run, the Menu ignores the device's language. It should open in that language when the game has a translation for it, for example German for "de-DE". When there is no translation, as with "pt-BR", it should fall back to English. Players should not have to go to the language page before the game speaks their language.

The level builder calls Common() before the switch for every level, Menu included. That wires up the language handling before Menu's own script. A first run's language choice, which Menu makes from the device's "language" pref, therefore arrives too late for the localized buttons. I am keeping Common() before the switch for every other level and calling it inside Menu() after the menu's fields are set. That matches the scene's script order, where Menu wakes before Language. I considered reordering things inside Common itself, but that would touch every level for a Menu-only ordering need. The runner also has to seed Host.Prefs "language" from LANG, or from the UI culture when LANG is unset. It uses TryAdd so that an existing value wins.

The test loops over two cases from a fresh start. For "de-DE" it expects "mylanguage" to be saved as 2 and btn_MenuPlay to show "Play_de". For "pt-BR" it expects 0 and "Play_en", because the game has no Portuguese. It calls Play.Fresh() on every pass so that the first case's saved pref cannot leak into the second.